After a timer-driven service is paused and resumed, it keeps ticking at the short leftover time forever instead of its configured interval. Resuming should fire the first tick after the remaining time and then return to the full configured interval. Otherwise the service refreshes far more often than intended after any pause.

Right now Resume sets Interval to RemainingTime and calls Start. The comment there admits the shortened value then stays for all later ticks. Nothing ever restores the original interval, so one pause and resume permanently shrinks the period. I can't just save Interval inside Resume and reset it inside Resume, because the restore has to happen when the timer fires. So I'll keep the full interval in a nullable private property, PendingInterval. In the tick handler, after the Stopwatch is reset and started and before Refresh, I apply it if it has a value.

Edge cases: resuming twice without a tick in between would otherwise record the already shortened Interval as the "full" value. Taking PendingInterval ?? Interval keeps the first real value. If a caller sets Interval explicitly while a restore is pending, that value should win. So the Interval setter clears PendingInterval first. This means Resume has to assign Interval before it stores PendingInterval, since the setter would wipe it. I should check whether the tick handler's reassignment also clears PendingInterval through the setter; it does, which is fine because it ends the pending state.

Tests should cover these cases. After pause and resume, the first tick comes after the remaining time and later ticks use the original interval. Resume twice in a row still restores the original. An explicit Interval set after resume is kept at the next tick.